The exception parameter on the callout error handlers (InitializeControls_ErrHdlr, AddViewInfo_ErrHdlr, GetControl_ErrHdlr, and the others) is named exx. That reads like a typo and does not match the usual C# name for an exception. It should be named ex across the main class, its doc comments and the tests, so the API reads cleanly and consistently.

The _ErrHdlr methods on cmadddlycdmain take the failing exception by ref as their last parameter, and today it is called exx. The doc comment on InitializeControls_ErrHdlr also refers to exx. The callout test declares a local exx, passes it by ref into AddViewInfo_ErrHdlr and InitializeControls_ErrHdlr, and then asserts it is still the same instance as failure. The name has no meaning of its own. Renaming it to ex matches the common convention.

This is a pure rename with no change in behaviour. The ref semantics stay as they are, and so do the return defaults. I will rename the parameter in every handler, including ResetControls_ErrHdlr, GetDataItem_ErrHdlr and GetDataItemInstances_ErrHdlr. I will also update the doc comment, and rename the test local so that it reads the same way. Callers pass the argument by position, so nothing else should break, though any code that uses named arguments would still need checking. Other callout classes or interfaces may use the same name and should probably be renamed the same way. The existing test already pins down the key property: the by-ref exception is passed through untouched.